The homing bullet's steering code keeps its rotation values in fields called A, B, C and D. Other turning entities use the same names, so the logic is hard to read and risky to edit. Rename these fields so each one says what it holds, with the bullet's turning behaving exactly as it does now.

In PlayerBullet_Homing, A holds the bullet's current rotation converted to degrees. B holds the angle from Vector2ToDegrees_Special toward the target. C is their absolute difference, and D is the per-frame step, TURN_SPEED times Game1.TimeSpeed. The step flips sign when the gap is over 180 with the current angle smaller, or under 180 with it larger, and is then added back to Rotation as radians. Nothing is wrong with the math; the problem is that nobody can tell what the letters mean. The same four letters appear in the lava worm head code and in another enemy's steering, so I'm renaming them everywhere to currentRotation, targetRotation, rotationGap and turnStep for consistency.

This is a pure rename. It keeps every comparison, including the strict 180 bounds. A gap of exactly 180 doesn't flip the sign, and that stays as it is. Pulling the shared code into a helper is tempting, but the copies differ: one has a lock-on rule, another snaps to the target when close, and this one works in radians. So I'm leaving the structure alone. A test should check that the turn direction and step are unchanged for gaps on either side of 180.